Several report tests seed their lookup tables with INSERT statements that give only values, relying on each table's column count and order. That works only while the test schema has exactly those columns in exactly that order. Once a table carries more columns, or they sit in a different order, as the tables in the real shop databases probably do, these seeds fail or put data in the wrong columns, and the report tests break for reasons unrelated to the reports. The seeds should keep working however wide the tables are, and the tests should still check the same report output.

The report tests set up their data through TestDb.Exec with raw SQL. Four fixtures use positional inserts: PRODFORN gets three values per row for the supplier test, CDPRODUTOSVALIDADE gets four for the lot and expiry test, FIS_CST_PIS and FIS_CST_COFINS get four and FIS_NATUREZA_RECEITA_PIS_COFINS gets two for the PIS/COFINS test, and CDALTERNATIVO gets four for the alternative-codes test. The CDFORNECEDOR insert next to them already names RAZAOSOCIAL and FANTASIA, and the Rpt.Produtos helper appears to take an explicit column suffix such as ", CODPROD". So the style the rest of the file uses is explicit column lists, and these four are the exceptions.

A positional insert binds values to columns purely by ordinal. If a table has an extra column, the database rejects the statement because the value count does not match. If the columns are ordered differently, a date can land in a text column, or a code in a description, without any error. These tables are reference data the reports join against. The lookup and seed data probably need to match the production layout more closely than they do now, so I do not want the tests to depend on today's column count.

I could pad each VALUES row with NULLs to fill the full width, but that spreads the schema into every test and breaks again on the next added column. I could also trim the test tables back to the minimal shape, but that moves the tests away from the real layout, and the layout is what the reports run against. Naming the columns keeps each test stating exactly the fields it cares about: CODBARRA, CODFORN, CODPRODFORN; CODPROD, LOTE, DTENTRADA, DTVALIDADE; the ID, CST code, DESCRICAO and TIPOES for the two CST tables; the ID and DESCRICAO for the revenue-nature table; and CODBARRA, BARRA, DTALTER, HRALTER for alternative codes. The values themselves stay the same.

Two things need checking. The names I write have to be the real column names in the test schema, since a typo fails just as loudly as the old mismatch. Any column I leave out must be nullable or have a default. Otherwise the insert still fails, and I would have to add that column with a neutral value. I also need to confirm the values line up with the names I chose. DTENTRADA comes before DTVALIDADE, and the lot test's filter depends on the second date: 2026-03-01 for L904A and 2031-03-01 for L904B.

In the same effort the shared report runner now switches the thread to pt-BR while rendering and restores the previous culture in the finally block. The related assertions move to comma decimals such as "8,000" and "-30,00". That is separate from the insert fix, but it also makes the suite reflect how the shops actually run. None of the four tests I am touching asserts a formatted number, so the culture switch should not affect them. I should still look for any other positional inserts elsewhere in the test code that would hit the same problem.

The existing assertions are the right check, and I do not need to change them. The supplier test should still render its two products. The lot test must still contain L904A and not L904B, which shows the dates went into the right columns. The PIS/COFINS test must still show "ARROZ 906" and "PIS TRIBUTAVEL 906", which shows the description went into DESCRICAO. The alternative-codes test must still show "7937002 | 937001 | SUCO 937" and the count line with 2 alternative codes and 1 barcode.